Code that needs to react when a channel's general settings change cannot subscribe to their change notifications directly, because the class only becomes observable after the build. The settings should visibly be observable, so that listeners can be attached the same way as for other settings classes.

Today GeneralChannelSettings is marked with [AddINotifyPropertyChangedInterface] from the PropertyChanged namespace. Fody adds INotifyPropertyChanged and the PropertyChanged event only after compilation. Other C# code in the same project therefore cannot reference settings.PropertyChanged or treat the type as INotifyPropertyChanged without casting or reflection. Several settings classes, such as those whose changes are written back to their JSON file, need exactly that kind of subscription.

I'll declare the interface and the event myself and drop the attribute and its using. Fody's weaver still injects notification calls into the auto-property setters of any class that implements INotifyPropertyChanged, so IsDisabled and the other setters keep raising the event, and the class comment stays true. I'm making the same change to OutputBeamStabilizationSettings. The event is not a [DataMember], so serialization should probably be unaffected, but I still need to check the class's serializer setup. A test should set IsDisabled, assert that PropertyChanged fires with "IsDisabled", and confirm that a serialize and deserialize round trip keeps its values.